The tag-type enumeration in the Kernel has had its members renamed to match the rest of the .NET code style, and its sibling enums for tag-string errors and tag event types were renamed too. The property code here still switches on the old all-caps constants (BOOL, INT, FLOAT_CONVERT, DATETIME, NONE, STRING), so the Graphics project no longer builds against the current Kernel. The property code should compile again against the renamed enumeration. Value validation and duplicate detection must behave exactly as before for every tag type, so existing configuration tables are checked the same way.

This class reads this.TagType in three places and switches on Kernel.Tag.EnumTagType each time. The first switch parses a single value. It uses TryParseBoolean for booleans, float.TryParse and DateTime.TryParse with the current culture, and int.TryParse for integers. The second switch builds the set of duplicated row indices. It groups the "Value" column either by its raw string, for the none and string types, or by a normalised key made from the parsed value: integers re-formatted, and floats, booleans and dates formatted with the invariant culture. The third switch answers whether a single value already occurs among the rows, by comparing parsed values. None of that logic is at fault. The only problem is that the case labels name enum members that the Kernel no longer defines.

The cause is the rename in the Kernel. The members are now spelled Boolean, Integer, Float, DateTime, None and String. The same pass renames EnumTagStringErrors, for example Ok and None become NoError and Path becomes InvalidTag, and it renames TagEventType.ET_POST_TAG_CHANGES to Asynchronous. Those sites live in other files and need the same treatment, so I will search the whole solution for every old spelling rather than trusting the compiler to list them all in one pass.

I will swap each case label for its new name and touch nothing else. I could switch on the underlying integer values, or ask for obsolete aliases to be kept in the Kernel. Both would hide the intent and keep two spellings alive, and nothing in this file needs either. FLOAT_CONVERT is the one mapping I want to check. Its old name hinted at a conversion, so before mapping it to Float I need to confirm in the Kernel that the new member carries the same underlying value. I also need to confirm that no separate float-like member now exists that this code should handle instead. The same goes for None: it has to stay grouped with String, because both use plain string grouping.

A few edge cases depend on the labels staying in the same branches. In the duplicate switch, None and String fall through to one body, so a table with no tag type still gets raw-string grouping. If an unfamiliar new member exists, such as a widened integer type, it currently hits no case. I will not add cases for it here, but it deserves a look in the Kernel. The comments about culture-dependent parsing and key formatting stay accurate, because the parsing calls do not change.

Beyond compilation, I need to check whether any enum member name is persisted or shown as text. If tag types or error codes are written to project files by name, or turned into strings through ToString or string.Format, the rename changes that text. Elsewhere an error message is built by formatting the error-code key, so its visible wording shifts. Stored configurations would need a look before I call the rename harmless.

Tests should pin down that behaviour is unchanged for each renamed member. For Integer, "5", "05" and "+5" are flagged as duplicates. For Boolean, the cases the comment lists, "1", "true" and " TRUE ", collapse to one key and are flagged. For Float and DateTime, equal parsed values are caught by both the grouping and the single-value check. For String and None, grouping stays on the raw text. Each type's validation switch should accept and reject the same inputs as before.